In the sextant joint-restriction check, a "block all" restriction runs the same whole-list count once for every procedure in the joint list. Each extra pass repeats an identical database query and cannot change the outcome. The check should query once per restriction.

The sextant joint-restriction service loops over the codes of the joint list. When the restriction's block flag selects the whole-list branch, it calls the count with `lista`, which is every code joined by commas, plus the plan's odonto and sextant codes and `conju.RtcConjuSextante`. If the count is above zero, it returns the "lista de restrição conjunta" message. Otherwise the loop moves to the next code and runs exactly the same query again, because the call never uses the current item. The result is N identical queries for N codes. This happens in two places, one passing `psv` and one passing null.

The fix is to stop the loop right after the first whole-list count. I'm not pulling that count out of the loop, because the loop probably skips empty codes first. A list made only of blanks then still never queries and never blocks. The "N" branch, which checks each code on its own, stays as it is. The hemiarch, local, arch and tooth services share this pattern and get the same change. A test should assert that a list with several codes and a zero count triggers exactly one repository call, and that an all-blank list triggers none.